When a folder node is selected in the media management tree, the code builds its image list by reading the folder's contents five separate times, once per image type (jpg, bmp, png, tif, gif). This is wasteful on large or network folders. Files added or removed partway through can also make the result inconsistent. The folder should be read once and then filtered, with the same results and ordering.

At present, each of the five filters calls Directory.GetFiles on e.Node.FullPath again. It then keeps the names whose lowercased form ends with the given extension and appends the matches to objArray. That means five full directory reads for every node selection. On a large or slow folder the reads dominate the cost. Because each read is a separate snapshot, a file that appears or disappears between reads may be caught by one filter's pass and missed by another. I will read the folder once into a local array and run the same five Array.FindAll filters over it. I am keeping the separate per-extension passes instead of switching to a single pass, because the grouping matters: the existing comment says files come out grouped by extension in search order (all jpg, then bmp, and so on). A single pass would keep directory order instead and break that grouping.

The case-insensitive match through ToLower stays as it is, so ".JPG" is still found. I will add a short comment saying so. A test should check that a folder with mixed-case extensions of all five types yields the same list, in the same grouped order, as before. It should also check that non-image files are still excluded.